In the sensor selection page, the code that builds a row for each newly found device names the row `performance`, which has nothing to do with what it holds. The constructor also carries an explicit `: base()` that does nothing. Both make the page harder to read. Tidy them up without changing how devices are listed, selected or named.

When the page meets a device that is not yet in `_knownDevices`, it builds a `ListItem` for it. Selected and Disabled are set from `SelectedDevices` and `DisabledDevices`, matched by `RfAddress`. If the project already stores a name for that address, `ChangeName` applies it. The item is then added to `DeviceList.Children` and recorded in `_knownDevices`. The variable holding this item is called `performance`, which probably slipped in from somewhere else. I'll rename it to `item` so it matches the `ListItem` type and how rows are named on other pages. I'm keeping it distinct from `device`, which already names the loop's wireless device.

The `: base()` on the constructor only repeats what C# does on its own, so dropping it doesn't change construction order or behaviour. Nothing outside the method uses the local name, so no other code has to follow. There is no new logic to test. The existing expectations still apply: a project-stored name overrides the dongle name, and each address is added to the list only once.